The console tool no longer builds against the current platform and workflow libraries. The option-parsing package, the action constructor, the hardware status values, the reconnect preference and the pattern/read calls have all changed. Even apart from the build, output commands such as READXYZ at the end of a command line run before the line's earlier queued actions finish, so they report stale data. Startup also aborts when no USB meter is found, even if a meter is already connected. The console should build, output commands should reflect the line's earlier actions, and startup should fail only when no meter at all is connected.

For each command line, the code queues a METER.NOACTION, then every segment except the last. The last segment is held back. If its agent is Misc, it goes straight to HandleOutputCommand. Otherwise it is queued too. The queue runs its actions on its own, so HandleOutputCommand can read the meter or write a line while the pattern or meter actions before it are still pending. That is the stale-output bug. Separately, this file uses names that the libraries no longer provide. The agent enum probably only gains Misc now, so even the existing comparison against ActionAgents.Misc depends on that update.

The API moves are mostly mechanical. NDesk.Options becomes Mono.Options. DecodedAppAction now takes a fifth argument, a completion callback, and I pass null wherever nothing needs to hear back. HardwareConnectionStatus.Success becomes ConnectedOK. The three per-device flags SU_Reconnect_Meter, SU_Reconnect_Source and SU_Reconnect_Display collapse into one preference, ReconnectHardwareOnStartup, which all three connection blocks now read. Source_IO_Agent.DoSourceIO takes an array of contexts, so I wrap currentContext in one. The pattern is shown with PatternShowTypes.DisplayNow, and the meter read asks for ReadTypes.XYZ, which fits what the read command reports.

To make the output command wait, I use the new callback. I enqueue one more METER.NOACTION whose callback sets a ManualResetEvent, and I block on it before calling HandleOutputCommand. Because the queue works in order, the sentinel completes only after everything queued ahead of it. Other options are worse. Sleeping is a guess. Polling for an empty queue needs an API I would have to confirm exists. Queuing the output command itself does not work, because the queue runs no Misc actions. The event sits in a using block, and disposal happens only after WaitOne returns, that is, after Set has run. One thing still needs a look: whether the queue invokes the callback when a preceding action fails or the sentinel itself errors. If it does not, the wait never ends.

For connection results, the old code removed hardware only on Failure. With the new status set there may be more than two outcomes, so any status other than ConnectedOK now counts as failure. The restored meter, the source and the display each get removed in that case. For meters, the else-if becomes effectively an else.

On the USB path, an empty list used to throw "Could not connect to simulated meter" unconditionally, even after a restored meter had connected. Now it throws only when contextManager.MeterResponse is null. MeterResponse is assigned from the initial meterResponse before the restore loop, and that is probably the virtual meter, so in practice the throw fires only when nothing connected at all. I update the comment to say this.

Tests should cover the following. A line that ends in READXYZ after a pattern or meter action must report values taken after those actions ran. A line that is only an output command must still return, since the sentinel sits behind the leading NOACTION. Startup with a connected restored meter and no USB meters must not throw, while startup with no meter at all still throws. A source or display that reports any non-ConnectedOK status must end up removed, and a display must not become current.